Some drawing tools have no chart view. A tool whose type is IxvevioFibonacciPriceExtension gets no view, because views exist only for the FibonacciPriceExtensionIxvevio type, which no tool uses. The tool factory also produces the Ixvevio Fibonacci retracement move-up and move-down tools, and these have no view either. All three tools should render and work on the chart like the other drawings.

The factory switch in ToolView maps each DrawingType to a concrete view. FibonacciPriceExtensionIxvevio already maps to IxvevioFibonacciPriceExtensionToolView, but the tool itself carries IxvevioFibonacciPriceExtension, and that value has no case. IxvevioFibonacciRetracementMoveUp and IxvevioFibonacciRetracementMoveDown have no case at all. These types probably end up in whatever default handling the switch has, and no view gets built. The smallest fix is to add the missing cases. For the price extension I add IxvevioFibonacciPriceExtension as a fall-through next to the existing label rather than renaming the enum value, because other code may still refer to the old name. For the retracement tools I build the existing view classes, which live under IxvevioFibonacciMoveUp and IxvevioFibonacciMoveDown.

I still need to check that those view classes have constructors that accept a dataCacheTool. I also need to confirm they derive from ToolView, so the cast compiles. A test should loop over every DrawingType the tool factory can produce and assert that the ToolView factory returns a non-null view of the expected class. The three types above matter most. NONE should still throw NotSupportedException.